The report data-source methods in these report classes are all private and take a Telerik `Report`. A report's data source therefore cannot call them while processing. Each loader should be callable by a report item during report processing, so that reports bind to the already-filtered data without rewriting the loading logic.

Today this class builds its data in private methods such as GetLocalWGeralNotasEInutilizacoes and GetLocalWCartaCorrecao. Each takes a processing `Report` and runs the shared filter pipeline. The comment says correction letters go through that pipeline but never have details filled. A Telerik object data source invokes a public member and passes the processing report item, not the report itself. So the private `Report`-typed signatures cannot be bound directly. Making those methods public would expose the wrong parameter shape, and duplicating the filtering would risk drift. Instead I am adding a thin public overload next to each one. It takes `object reportItem`, casts it to Telerik.Reporting.Processing.ReportItemBase, and forwards its `.Report` to the existing private loader. The filtering and detail logic stay unchanged.

The same wrapper pattern is needed in the other report classes, both NF and CadastroBase, so every loader is reachable in the same way. One edge case is an argument that is not a ReportItemBase. The cast throws, which is probably acceptable because the data source always passes a processing item. A test should check that each public wrapper returns the same sequence as its private loader for a given report.